The coarse bearing-pressure search and the fallback when no Schmertmann result is found each hard-code 100000 kPa separately. If someone changes the search limit in one place, the fallback silently disagrees with it. Both should always share a single limit.

The coarse loop steps bc from 0.1 by 20 while bc is at most 100000. After the loop, when shmergood is still 0, the code sets Sqtlvl to 100000 as well. The comment there says the bound stands in for the settlement-limited pressure. That only holds while the two literals match, and nothing ties them together. Anyone tuning the search range could easily change the loop and miss the fallback, and then report a pressure the search never reached.

I'll declare a local searchbound just before the loop and use it in both the loop condition and the Sqtlvl fallback. A local variable is enough because the value is used only inside this method, so a class-level constant isn't needed. Behaviour stays the same: 100000 is still the limit, and the comparison is still less-than-or-equal. A test should check that when no Schmertmann early return and no break happens, Sqtlvl equals the search bound.